Sound playback in the spinner popup and many other places names its effects through a mix of unrelated schemes: integer casts of an SFX enum, constants on the sound manager class, a sound-names enum, a SoundIndex type, and others. Nothing guarantees that two call sites mean the same clip. I want every sound request to go through one shared set of sound IDs. The spinner should keep its current audible behaviour: the start notch, the hum that loops and then stops, the rising four-note cycle, the notch ticks and the win sound. That makes later sound remapping a single-place edit.

Right now the spinner popup asks the sound manager for clips by casting members of AppSoundManager.SFX to int. It uses SPINNER_ARROW on reset and SPINNER_HUM as a looped sound when the spin starts. The same SPINNER_HUM id stops the loop once force drops below 300. It plays SPINNER_SPOT_A plus sndSpinLastNote for the cycling prize notes, SPINNER_NOTCH for the ticks and SPINNER_END when the prize is selected. Other popups, obstacles, the jumper, coins and the mission system use a mix of naming sources for the same manager calls. The lack of a single table is the real problem: any remapping means hunting through all of them.

I'm moving every call to a common set of cSOUND_* constants on clGameDefs, grouped by purpose. I could have kept the SFX enum and just cast it everywhere, since the spinner already does that. But the enum belongs to only one of the several schemes, and the casts hide the fact that the manager really wants an int. Plain named constants in one defs class read the same at every call site and need no casts.

A few details need care. The note sound is computed as a base id plus sndSpinLastNote, and that counter wraps back to 0 after exceeding 3. So the four note constants have to be consecutive integers starting at cSOUND_SPIN_NOTE_1, or the cycle will play the wrong clips. The looped hum has to be started and stopped with the same constant, cSOUND_SPIN_LOOP, or mStopSound will leave it running. The reset sound previously used a separate arrow id. I'm pointing it at the notch constant so both share one clip. That is a deliberate choice and worth confirming it sounds right. The mission event with the literal 16 stays as it is in this file.

Other files need the same treatment, for example the try-new-ball popups, the store product tap, the mission-complete and new-best sounds, coins, the obstacle appear sounds and the jumper. Their mission-event identifiers are moving to clMissionDefs at the same time. Afterwards, the old enums and constants probably have no callers left and still need a look before removal. A test should check that each spinner constant resolves to the intended clip, that the four note ids are contiguous, and that starting and then stopping the loop leaves no hum playing.